The UI test classes each carry their own private copies of the same helpers: running a parameterised SQL query for the test's own checks, reading a single value from one, clicking a control (labels included) as a user would, and asserting that no dialog showed an error. These copies drift and bloat every new test class. Tests should share one version of each.

Today MasterTests, PurchaseTests, StockTests and StnTests each define a private Rows that opens a connection on DLLObjects.DB.ConnectionString, binds the arguments as @p0, @p1 and so on, and fills a DataTable. MasterTests and PurchaseTests also define Value, which takes the first cell of the first row. Every class, StartupTests included, has a private Click that invokes the protected OnClick through reflection so that handlers on labels fire too. The four classes other than StartupTests also have a NoErrors that checks TestSupport.Shown for a string starting with "Error". The copies are identical, so I move them into the TestSupport module as public members. Because it is a module, callers keep the unqualified names Rows, Value, Click and NoErrors without any changes.

Inside the module I write Shown without qualification and qualify the connection string fully as LiveLineD20.DLLObjects.DB.ConnectionString, because the module's imports may differ from those of the test classes. The Value of MasterTests and PurchaseTests comes from TestSupport after the move, so their calls need to compile against the same signature. Find, Key and Press stay private because they differ per class. The existing tests already cover the behaviour. They should still pass unchanged and raise no ambiguous-name errors.